When I rescan ports and no serial ports are found, for example after unplugging the adapter, the device list and the internal device collection still show the devices from the previous scan. The screen then shows devices that are no longer there, next to a status that says there are no ports. A rescan should always start from an empty list, so that what is shown matches what the latest scan actually found.

In ScanPorts, mlDevices and listDevices.Items are cleared only inside the branch that runs when COM.GetArrayOfPorts returns at least one port. When the array is empty, the state becomes LIST_NO_PORTS, but both collections keep the previous scan's contents. That stale data is the bug. I'll move the two Clear calls so they run right after the port array is fetched and before the length check. Both branches then start from empty collections. Clearing earlier, before the status text and Refresh, would blank the list before the scan has really started. Placing the clear after GetArrayOfPorts also means that if fetching the ports throws, the catch block is reached with the old list still in place.

While I'm in this code, I'll tidy the before/after comparison. Today it copies each item's ToString into a list and compares newline-joined strings. I'll take an array snapshot with Cast<string> and compare it using the existing UTIL.ArraysCompare helper. That comparison is only reached in the ports-found branch, so it sees freshly built contents. Cast<string> throws if any item is not a string, and the snapshot is taken before the try block. I still need to check that only strings are ever added to listDevices, and I probably need a look at how ArraysCompare treats order and length.

Tests should cover two cases. First, a scan that finds devices followed by a scan that finds no ports: the list and mlDevices must both be empty. Second, two identical scans in a row: they must still give LIST_VALID_NO_CHANGE.